Looking up a table's linked-query member for a dimension type uses return-code names that do not match the codes the linked-query lookup reports. As a result the missing-member case goes unrecognised. It should be recognised so the "No Member" error header and details reach the user.

In tableGetLinkedQueryMember I seed lqrc with LinkedQueryReturnCode.UNINITIALIZED, call qry.getLinkedQueryMember with it as an out parameter, and on a null member compare it against NO_ROW. The other call sites compare against the LQRC_-prefixed values, such as LQRC_Ok. So these older names probably no longer match what getLinkedQueryMember returns. The "member not present" branch, which adds the 'No Member' header once when detailErrorAL is empty, never fires correctly.

I will compare against LQRC_MemberNotPresent. That is the value that means the hierarchy has a linked table but no matching member. I will initialise lqrc to LQRC_UnknownError. Because the parameter is out, the callee must assign it, so the starting value only needs to be a neutral default and not a success code. The sibling view that uses NO_LINKED_QUERIES_FOR_HIERARCHY needs the same rename, to LQRC_NoLinkedTable. I should also search for any remaining old names, since UNINITIALIZED now also appears in an unrelated Model enum and could confuse readers.

A test should pin down that a null member with LQRC_MemberNotPresent adds the header exactly once when the list is empty. It should also check that other codes do not take that branch.